When deleting a pre-acquisition record and the audit-trail write fails, the "Deletion of records fail" warning is raised differently from the other plain user messages in the application. It should be handled the same way, so users get consistent feedback when a delete is rolled back.

Today, in gf_DeleteSelectedPreAcq, a False result from gf_AuditTrialInsert rolls back the transaction and sets the function's result to False. It then calls gclsError.gf_ErrorHandler with the message, OK and Warning, and leaves the fourth argument at whatever default the handler declares. Several other call sites that show plain text messages are being moved to pass True explicitly, whether they passed False before or omitted the argument. These include "No data to process", the LevelThreeFour validation error, and the export-success notice. This warning belongs with them. I should check gf_ErrorHandler's signature to confirm what the flag controls before I rely on it.

I'll pass True at this one call. I won't change the parameter's default, because that would silently alter every other call that omits it, and some of those may depend on the current behaviour. The rollback, the False result and the Exit Function stay as they are. A test should force the audit insert to fail and then check three things: the transaction is rolled back, the function returns False, and the warning shows with the flag set. Any other handler calls in this file with plain message text still need a look.